Our tests fire trigger messages by spelling out a long SendMessage call with a tagged toucher and SendMessageOptions.DontRequireReceiver each time. Some test classes carry their own private wrappers for this. We want one shared, short way to simulate a trigger touch, with the player area as the default, so the tests read clearly and stay consistent.

Right now most trigger simulations are direct calls like hit.SendMessage("OnTriggerEnter", World.Toucher("Axe"), SendMessageOptions.DontRequireReceiver). That boilerplate repeats across many test files, and TeleportMenuTests and the achievement tests each define their own private Touch or Enter helper that hard-codes the "PlayerArea" tag. I'll add a helper on World that takes the component, the message name and an optional tag defaulting to "PlayerArea". Then every call site, and those local helpers, go through it. In this file the Axe and Enemy pot touches switch over.

The collision messages and BashEnemy carry a Collision or an int, not a toucher, so they stay as raw SendMessage. The one place that reuses a single area toucher across calls also keeps its variable. The helper must still pass DontRequireReceiver so it doesn't fail on objects that lack a receiver. Existing assertions should pass unchanged, which pins down that behaviour matches.